On the player canvas, the quests and map buttons carry unseen-update badges, but the buttons themselves do nothing when clicked, so the player has no way to open the quests or the map from them, or to clear the badges. Clicking the quests button should open the quests, and clicking the map button should open the map. The blueprints button should no longer get an unseen badge. This matters because a badge the player can't act on is just noise.

Right now the `Badge` helper takes only a button name and builds that button with `UI(canvas, button)`. That gives a plain object with nothing wired to a click. It then hangs an "Unseen" child holding a `CButtonUnseenUpdateManager` and a "Count" text on it. Setup calls it for QuestsButton, MapButton and BlueprintsButton. So the badge exists, but the button under it has no action. The fix is to have `Badge` take a `UnityAction` and build the button with the existing `Button(canvas, button, open)` helper, the same one other clickable controls probably use. Quests then get `gm.playerInventory.OpenQuests` and the map gets `cpm.OpenMap`.

I'd rather pass the action into `Badge` than attach listeners after the fact at each call site. That way every badged button is guaranteed to be clickable. I'm dropping the blueprints badge because it has no open action to bind. I still need to check that nothing else reads `gm.unseenUpdatesBlueprints` expecting it to be set, and that `gm.playerInventory` is assigned before this setup runs, or the method group will fail.

A test should click the quests and map buttons, check that each opens its window and changes `currentState` (Map for the map), and check that the unseen count clears. The existing tests already drive "click CanvasPlayer/..." paths, so that style fits.